The update-check routine has three problems. First, the response stream from the update server is never closed, so each timer-driven check leaks a connection. Second, when a check fails, the error status the UI receives is immediately replaced by a "none" notification, so the user never sees that the check failed. Third, downloaded terminal packages all go into one folder per product, so different versions of the same product overwrite or mix with each other. Fix these: the stream is always released, failures stay visible, and each product version downloads to its own folder.

Right now the policy check builds a StreamReader over the web response and reads it, but nothing ever disposes it. The check runs again every time ScanUpdateTimer restarts, so undisposed responses keep piling up and can exhaust the connection pool. I will put the reader in a using block and keep the existing EndOfStream check, the policy parsing, CompareToCurrVersion, and the write to Common.POLICY_FILE inside it unchanged. Disposing the reader also closes the underlying response stream.

The finally block always sets ex.Status to None and raises OnFoundHighVersion. The catch block probably sets the status to Error and reports it, and this finally then immediately overrides that, so the UI ends up idle with no sign that anything failed. I will fire the None notification only when the status is not Error. I considered removing the finally notification completely, but that path is what resets the UI when the stream is empty: in that case the try body raises nothing after the initial event. So it needs to stay, guarded. On a normal successful run the None event still fires twice, once inside the try and once in finally. That is harmless and I am leaving it. I should also check the catch block to confirm it actually sets StatusEnum.Error and does not use some other status value.

For downloads, saveFileFullPath is currently Common.DOWNLOAD_TERM_ROOT combined with productName. I will add highVersion as one more folder level. I am nesting two Path.Combine calls instead of using a multi-argument overload, because the target framework may only have the two-argument one. highVersion has to be a valid directory name, and I believe version strings are. The existing Directory.Exists/CreateDirectory logic then creates the versioned folder. Any code that later reads, unpacks or cleans up these downloads and assumes the old per-product path still needs a look.

Tests should check three things. A failing request leaves the last reported status as Error. An empty or successful response ends with None. Two versions of the same product download into separate directories under the product folder.